MainSessionViewModel's usings and update-dispatch code are cluttered. The file imports ResultManager twice, once as a static import and once through an alias. The update handler also spells out the category enum in full as ApoIdentCore.GuiControl.UpdateCategory, even though a GuiControl alias already exists in the file. I want the imports trimmed to the plain Result namespace and the enum references shortened to the alias. Behaviour must not change. The file should simply read consistently with the other view models.

The file has a GuiControl alias pointing at Obrinex.ApoIdentCore.GuiControl. Even so, the update handler compares args.Substance, Specimen, Measuring, Result and Protocol against ApoIdentCore.GuiControl.UpdateCategory.None, which is the longer path to the same enum. I'll switch those five checks to GuiControl.UpdateCategory.None. The specimen view model gets the same treatment in its Update signature, so the naming matches across view models. The ResultManager imports are a static using plus an alias. I plan to replace both with a single ordinary using of Obrinex.ApoIdentCore.SectionManager.Result.

Dropping the static import is the part that can break. Any bare member of ResultManager used elsewhere in this file would stop resolving. I still need to search the file for those uses and qualify them, or confirm ResultManager resolves through the namespace import. I also need to check that no other type in scope is called ResultManager now that the alias is gone. Clearing the alias may also bring in type names from the Result namespace that could clash with names already imported.

The dispatch logic itself stays as it is. Each section still updates only when its flag is not None. No new test is needed; a clean build is the real check. Existing tests that update only some sections, with the others left at None, should still pass.